The relational transformation forms have no way to ask the server whether each relationship pairs adapter fields with related-entity fields of one type. The check needs to be reachable through the profiled adapter client too, so that mismatched relationships are caught before saving and the call shows up in profiling.

This file is a profiling decorator over the adapter client. Each method wraps the call to _DecoratedClient in a Profiler.Step named after the method, awaits it with ConfigureAwait(false), and returns the result. The IAdapterClient interface is gaining ValidateRelationshipAsync(adapterId, connectorId, relationships), and AdapterClient implements it through InvokeAsync. So this decorator has to gain the same method, or it no longer satisfies the interface, assuming it implements IAdapterClient as its neighbours suggest.

I follow the existing pattern exactly: a step named "ValidateRelationshipAsync", then forward to the decorated client unchanged. I add no argument checks and no cancellation-token overload, because the interface declares only the three-argument form. I place it beside the other transformation operations. A test should confirm that calling through the decorator returns exactly the decorated client's RelationshipValidationResult, and that the three arguments are passed along unchanged.